In the DataView code that cleans up declared OWC pivot table layouts, the local variables are named `xg` and `xw`. The names say nothing about what they hold, so anyone reading or changing this loop has to work out from context that one is the PivotTable element and the other is whichever setting child is being stripped. Please give them descriptive names so the loop reads plainly. Behaviour must stay exactly as it is: the same elements are removed, under the same conditions, for the same layouts.

The loop goes over `layoutsDeclared` and skips any entry whose `classId` is not the pivot table CLSID. For each remaining entry it takes the `PivotTable` child of `owc.layout` into `xw`. When `OwcFlags.UseHtmlPivot(myOwcFlags)` is false, it removes NoAutoFit, Height, Width, MaxHeight and MaxWidth. It then always removes DisplayFieldList and the four FieldList position elements. In every step it uses `xg` as a scratch holder: look up the child, remove it if present. The logic is fine. The trouble is only that `xg` and `xw` are opaque names.

I'll rename `xw` to `pivotTable` and `xg` to `setting`, since each child being stripped is a display or layout setting of the pivot table. I'm leaving the structure alone. The repetition could be folded into a loop over an array of element names, and that would be tidier. But it mixes a refactor into what should be a pure rename, and it makes it harder to confirm at a glance that the same ten elements, split the same way across the flag check, are still removed. I'm keeping the `null` initialisation and the explicit null checks as they are.

Edge cases stay the same. If a layout has no `PivotTable` child, `pivotTable` is null and the first `.Element` call will throw, exactly as `xw` does today. Pointing that out is fine, but fixing it is outside a rename. Both names are local to the loop body, so nothing elsewhere needs to change. A quick search should confirm that no other local in the method already uses `setting` or `pivotTable`. For verification, the existing behaviour is what should be pinned down. Given a layout containing all ten elements, the output should lack the five size elements only when HTML pivot is off. The field-list elements should be gone in both flag states.